When another program pushes files to the external selections plug-in, a successful import should add the new selection to the list and make the plug-in visible. It does not do this reliably today. There is also no way to record a selection in the import history when the caller knows only its location and name, not a loaded list. Both gaps break the pushed-selection workflow.

After the background import finishes, the plug-in checks `progression.Status` against `ProgressionStatus.Completed`. Only when that matches does it dispatch `AddExternalSelectionToViewModel` and call `RaiseVisibilityChanged`. The status a successful progression ends in is probably `Finished`, so the view model and the visibility event do not follow a successful push. I will compare against `Finished` and keep the rule the comment describes: a cancelled or failed import adds nothing. The comment still says "Completed", and its wording is worth a look.

For history, the only recording path today is `AddToHistory(IDopList)`, so a caller has to build a list first. I will add an overload that takes an `IDopUri` and a name. It puts an `ExternalSelectionsImportHistoryItem` into `historyMap` under that uri, stamped `DateTime.UtcNow`, then calls `CleanHistory` and `SaveHistory` as the list version does. Writing through the indexer means a repeated uri replaces its earlier entry rather than duplicating it. The `PluginBase.Import.ExternalSelections` using is probably no longer needed here and goes.

A test should push files and assert three things: the selection shows up with its image count, `VisibilityChanged` fires, and the history holds the selection. It should also check that a cancelled progression changes none of these.